When a slot in the DDZ UI item list is set to -1, its icon hides, but the slot still counts as having its previous selection. Hidden slots should read as not chosen, so code reading the selection state doesn't act on stale choices.

Right now `SetItem` hides the icon and returns early when `selectIdx` is -1, and the comment says plainly that `selectIdx_arr` keeps its old value. So anything that reads `selectIdx_arr[itemIdx]` after a slot is cleared still sees the last real index, even though the player can no longer see an item there. The comment relies on `SetPriceAndLimit` resetting the array before refilling it. That only helps when the whole array is rebuilt, not when a single slot is cleared on its own.

The simplest fix is to write -1 into `selectIdx_arr[itemIdx]` before the early return, so the stored state matches what is shown. Using -1 as the marker mirrors the input value, which keeps it consistent. I'll update the comment to say the slot is marked not chosen. I still need to check that readers of `selectIdx_arr` treat -1 as "none" and don't use it as an index without a guard. A test should set a real index, then call `SetItem` with -1, and confirm both that the icon is hidden and that the array entry is -1.